When the particle renderer is paused, the particles should keep being drawn exactly as in the last unpaused frame. Instead the drawn batches change or vanish after the first frame, so a paused scene no longer shows the particles it had.

The draw loop hands each matrix batch to Graphics.DrawMeshInstanced with Math.Min(1023, particlesAlive). It then subtracts RENDERER_LIMIT_SIZE from particlesAlive after every batch, which uses the live count itself as the loop's countdown. Once the loop ends, that value no longer holds the real number of live particles. It is probably a field that the paused path reuses without recounting, so the next frame draws fewer particles or skips drawing altogether.

The fix is to copy particlesAlive into a local particlesToDraw before the loop and count that down instead. The batch sizes and the particlesAlive > 0 guard stay the same, and the real count survives the frame. A test should run some steps, set Pause, step once more, and check that the per-batch counts drawn after pausing match those from the last unpaused frame.